The Generate Routes test gives the tool a feature layer that the test builds by hand around the Routes feature class. The tool makes its own layer from the network's feature class, so that path goes untested. The test should pass the Routes feature class itself and still check that R1 is rebuilt from its centerline and calibration points.

Right now GenerateRoutesRebuildsTheRouteFromItsCenterlineAndCalibrationPoints sets the first parameter's DataObject to a Carto FeatureLayerClass. That layer wraps _ws.OpenFeatureClass("Routes") and is named "Routes". The tool probably builds a layer of its own from what it receives, so a ready-made layer means the test skips the step of turning a feature class into a layer. It also leaves the test depending on a hand-made layer and its name. I will set DataObject to the feature class from _ws.OpenFeatureClass("Routes") and update the summary to say the tool makes its own layer.

I could keep the hand-built layer and add a second test, but that would repeat the whole setup just to cover one input form. I still need to look at how the controller treats a feature class as DataObject. I also need to check whether any later assertion, or the layer and query values the test reads back, rely on the layer being named "Routes". The test should still show R1 rebuilt through the centerline sequence and measured from its calibration points, including the point at X = 50 with measure 30.